The core installer has no service that loads the scenery scenes for the whole program, so anything needing scenery has nothing to ask. The core container should provide one program-wide service that loads scenery scenes on request. Other services must be able to depend on it.

CoreInstaller binds the program-wide services into the container. CoroutineService and BundleService are new components on new game objects and are bound with BindInterfacesAndSelfTo. BasicPersistentService is bound to its interfaces. Nothing loads scenery scenes, so I am adding a GlobalSceneryService. It is a MonoBehaviour created with FromNewComponentOnNewGameObject as a singleton, placed next to the other component services.

The obvious pattern would be BindInterfacesAndSelfTo. I am not using it, because IGlobalSceneryService extends IGlobalService, and the services loader probably finds services through that interface and waits on their GlobalInitialization. This service only loads scenes on request, and its GlobalInitialization never reports ready, so it would probably hold up startup. I bind it only under IGlobalSceneryService and leave a comment saying why. Consumers then resolve it by that interface only. I still need to check how the loader collects IGlobalService instances to confirm it does not list the service anyway. A test should check that IGlobalSceneryService resolves to one shared instance and that the other services, for example traffic, still report ready.